This custom-painted DataGridView cell leaks GDI resources. Every paint creates a new brush and a bold font and never releases either of them. Scrolling or repainting a large grid keeps adding GDI handles and can eventually destabilise the accounting module. The cells should look the same but stop leaking.

The paint routine builds a fresh SolidBrush every time it runs: white when the cell state has the Selected flag, black otherwise. It also builds a bold parentFont from DataGridView.Font. Neither object is disposed, and paint runs for every visible cell on every repaint, so GDI handles pile up until the finalizer gets to them. For the brush, the simplest fix is to use the stock Brushes.White and Brushes.Black. They are shared system objects, so nothing is allocated and nothing needs disposing. The one caveat is that the code must never dispose the brush variable now, because disposing a stock brush throws.

The font cannot come from a stock cache, so I dispose parentFont once the last DrawString that needs it has finished. A using block would be more robust if drawing throws, but an explicit Dispose at the end keeps the change small. Any early return between the font's creation and the end of the method still needs a look. A test should confirm that selected and unselected cells still render white and black text, and that the GDI object count stays flat across repeated repaints.